In the Insert Numbers panel, resetting the fields fills the "from" box with the caption text of its label. In the other reset branch, the "to" box gets its label caption too. They should hold usable values instead: a starting number of 1 and an empty end.

The reset code in InsertNumbersPanel sets numInsertNumbersFrom.Text to GlobalMembers.caption_UserControlInsertNumbers_lblInsertNumbersFrom. That is the caption meant for the label beside the box, not a number. In the else branch, numInsertNumbersTo.Text gets caption_UserControlInsertNumbers_lblInsertNumbersTo in the same way. So after a reset the numeric fields show label text. Parsing them as numbers probably fails, or the user has to clear them by hand. The else branch already sets the "from" box to "1", so "1" is clearly the intended start.

I'll set the "from" box to "1" in the first branch, matching the else branch. In the else branch I'll set the "to" box to an empty string, leaving the end unset. Whether other code reads an empty "to" as "no upper limit" still needs a look. The captions stay in use on the labels themselves. A test should reset the panel down each path and check that "from" reads "1" and "to" is empty, not the caption strings.